The schedules tab of the category and brand names screen (ItemGroupManagement) has no test of its own. A tax schedule there is only added as a step before the brand tests, so nothing checks that the HSN code entered with a schedule is saved and shown again when the schedule is picked. Nothing checks either that adding a schedule under a name that already exists is refused with the screen's "Duplicate Entry" message, or that the first schedule's tax survives the attempt. Both should be covered, along with test setups that write schedules directly.

The test class drives the screen through its own handlers. It adds a schedule, adds two brands under a group, edits one and removes the other, and checks the repeated-name and missing-code messages. The schedule is never looked at after it is added. Several other tests insert a schedules row straight into the database and fill the third column as schedule. Those inserts probably have to name hsnCode now so the setups keep working. I'll change each one the same way and keep the values as they are.

I'll add a new fact instead of adding to the brand test, so a failure points at schedules alone. It fills txtSchedule2, txtSalesTax2 at 13.5 and txtHsnCode2 with "S13.5", then calls btnAdd2_Click. Then it enters the same schedule name again with tax 12, leaves the HSN code field alone and clicks add again. Going through the handlers, not inserting rows, is the point, because the refusal and the reload of the HSN code live in the screen. To read the code back I'll find the row in g2 whose third cell holds the name, skipping the new row. I'll set CurrentCell to the row's first visible cell, since a hidden one cannot be made current, and fire g2_CellClick with that column and row index. After that txtHsnCode2 should read "S13.5".

The database checks must show that the second add changed nothing. There should be exactly one schedules row for the name, and its salesTax should still be "13.5", not 12. The boxes should contain "Duplicate Entry " followed by the name. The names carry the run suffix, as the other tests' names do, so repeated runs don't collide. I'll also widen the class summary to say that a schedule is added with its HSN code and a repeated one is refused.